The check for "is this employee among those picked on lines 2 and 3 of Frm400?" is written three times across the project. The reports module has a private helper for it. The generation routines in another module inline a LINQ expression over mselREG. The shared SR_EvitaDUP module has a public function for it, but that function takes only a Long. These copies can drift apart, and a fix to one will not reach the others. I want one shared selection check that every report and file generator uses, with the same behaviour as today: everyone passes when nobody was picked.

Today this part of SR_Imprimir has its own private Relato_Escolhido. It takes the registro as an Object, returns True when ELselREG is 0, and otherwise walks mselREG from 1 to ELselREG, comparing each entry to Val(wRegistro & ""). Five loops here call it: the cadastral provision loop, the tabmov aggregation by verba, the fixed-verba loop, the pension loop and the bank/total loop. Relato_Situacao and several other report loops in the module call it too. SR_EvitaDUP already exposes EvitaDUP_Registro_Escolhido with the same intent, and SR_Gravacao repeats the logic inline as mselREG.Skip(1).Take(ELselREG).Contains(Val(...)).

So one rule exists in three forms. The forms already differ in details. The inline LINQ applies Val directly to the field, while the helper concatenates with "" first, so a DBNull is treated differently. The shared function takes a Long, so callers passing a DataRow field rely on implicit conversion. That conversion probably fails on a null or blank registro, where Val(& "") just yields 0.

I want to keep the shared EvitaDUP_Registro_Escolhido and drop the private copy, not the other way round. It is public, it lives in the module meant for shared helpers, and its name already says what it does. To make it a real drop-in, I widen its parameter to Object and compare against Val(wRegistro & ""), exactly as Relato_Escolhido does. Every call site here passes a raw DataRow field: xRow_CAD("registro"), wRow("registro"), wFix("registro"), wPensao("registro"). With that change the behaviour at these sites stays identical. Existing callers that pass a Long keep working, because a Long widens to Object and Val of its string form gives back the same number.

The other way was to promote Relato_Escolhido to Public and point everything at it. But that leaves the EvitaDUP function as a second copy, and the name ties a general check to reports. Keeping the LINQ form in SR_Gravacao is also wrong: it allocates on every row and hides the same rule in seven places.

Edge cases. When ELselREG is 0, every employee passes, same as now. A registro that is DBNull or empty becomes 0, which matches only if someone stored 0 in mselREG; the old helper behaved the same, and I am not changing that. Index 0 of mselREG is never read, which matches both the loop bounds and the Skip(1). With Val on the registro side of the comparison, numeric mselREG entries compare against a Double. That is fine for integer registros.

Beyond this file, the other Relato_Escolhido call sites in SR_Imprimir need the same rename, or the build breaks once the private function is gone. The seven inline LINQ checks in SR_Gravacao should switch too, so all generators share the rule. I still need to search the project for any other Relato_Escolhido reference, and for anything that relied on the Long overload's conversion behaviour. A test should pin down four things: an empty selection passes everyone; a selection of a few registros filters a mixed table down to exactly those; a registro stored as text or numeric matches the same; and a null registro is treated as 0 without throwing.